When scrolling through a long paged list such as the tax declaration report, a page that fails to load (for example because the connection drops) is silently lost. The next scroll asks for the page after it, so the missing rows never appear, and the user is never told anything went wrong. A failed page should be requested again by the next scroll, and the failure should be reported to the user.

In the paged list layout, GetNextSet advances Params.PageNumber, fetches that page and refreshes the grid. All of this sits inside a try whose catch is empty. When the request throws, the page number has already moved forward, and the exception disappears. The next GetNextSet therefore moves on again and skips the failed page for good, with nothing shown to the user. I could move the increment so it happens only after a successful fetch. But Params is probably read by the request itself, so it is simpler and less invasive to decrement PageNumber in the catch. That puts the state back where it was before the attempt. I also want the error surfaced instead of swallowed, so I'll take the app's Error component as a cascading parameter and call Error.ProcessError(ex). That needs a using for GaldaTra.Common.Shared. It also assumes every host of this layout cascades an Error. That should be checked, because a null Error would now throw inside the catch.

The test should seed enough tax declarations to get a second page; the two seeded plus thirty more give 32, so two pages of 30. It should make only the first PageNumber=2 request fail through host.BeforeSend, then call GetNextSet twice on the PagedListTemplate<TaxDeclarationDto>. Finally it should assert that a PageNumber=2 request goes out again, not PageNumber=3. Matching on "PageNumber=2&" keeps the assertion from also matching other page numbers that start with 2.